The two labels on the PTPublisher splash screen have names that no longer fit what they show. lbSoftwareVersion displays the product name, and lblServerFQDN displays the version string. Anyone reading RefreshGui or the designer code gets misled by this, and the second label also breaks the lb prefix convention. The labels should be named after what they actually display. The splash screen's appearance and behaviour must stay exactly the same, including positions, fonts, colours, tab order and the design-time placeholder texts. A couple of small verbose spots in the same file could also be tidied.

In RefreshGui the dialog pushes the Status, Info, Version and Product properties into its labels, and the mapping reads backwards. Version goes into lblServerFQDN and Product goes into lbSoftwareVersion. The names probably belong to an earlier meaning of these controls: one seems to have shown a server FQDN and the other a software version. The designer placeholder texts "Server FQDN" and "SoftwareVersion" point the same way. The form also sets this.Text to Product, so the window title already uses the product. Nothing is wrong at runtime. The problem is that the code misleads whoever reads it next.

I want the control names to match their data, so I'll rename lbSoftwareVersion to lbProduct and lblServerFQDN to lbVersion. That also puts both under the lb prefix used by lbStatusMessage and lbInfoMessage. I could leave the names alone and add a comment, but comments drift. I could also move the properties onto the existing labels in the opposite direction, but that would swap the on-screen positions and change the layout. Of the options that fix the names, renaming the identifiers is the only one that keeps the visual result unchanged.

The rename has to reach every place the fields appear: the field declarations, the two assignments in RefreshGui, the instantiation in InitializeComponent, the property block for each label including its designer section comment and its Name string, and the two Controls.Add calls. I'll keep the Controls.Add order as it is, version label first and then product label, because that order sets z-order. Location, Size, Font, BackColor, TextAlign and TabIndex stay as they are. Both labels keep TabIndex 4; that duplicate is harmless for non-focusable labels and is not what this change is about. I'll also keep the placeholder Text values "SoftwareVersion" and "Server FQDN", since RefreshGui overwrites them and the requirement is that nothing visible or design-time changes. Updating the Name property matters if anything looks controls up by name. I should still grep the project for the old names, in string form too, in case another file or a resource file refers to them. The Windows Forms designer may also keep per-control data in a .resx keyed by name, so that file needs a check as well.

While I'm in the file I'll make two small cleanups that don't change behaviour. StartSynchron currently stores the ShowDialog result in a local and returns it, and it can return the call directly. The form's ForeColor is built from FromArgb with nested (int)(byte) casts of 34, 54 and 108, and plain integer literals give the same colour. The designer may put the casts back the next time the form is saved, which is acceptable.

There are few edge cases because only names change. The main risk is a missed reference, and the compiler will catch that for fields. A string lookup or a reflection-based lookup by control name would not fail at compile time, which is why the search for the old strings matters. The class is partial-free as far as these lines go, but I should make sure no separate designer file declares the same fields, because that would cause duplicate members.

A test should pin down behaviour and not identifiers. After Product and Version are set and RefreshGui runs, the label at (375, 205) should show the product, the label at (375, 225) should show the version, and the form title should equal the product. StartSynchron should still return the dialog's result. In practice this probably comes down to a build plus a manual look at the splash screen.